The settings UI tests hang or fail for no clear reason when a step opens a message box, and under Mono they are worse. The single timer that both answers message boxes and drives the steps cannot tick while a step's own Tick is still running, so a box opened inside a step is never dismissed. Also, when a step throws under Mono, a modal error window appears and the run stalls until the deadline instead of reporting the real exception. Boxes opened by steps should always be answered, and a failing step should fail the test with its actual exception.

Right now `Run` builds one WinForms timer with a 250 ms interval. On every tick it first goes through `Application.OpenForms` and handles any form whose type name contains "MessageBox". It records the text read from the non-public `msgbox_text` field into `Messages`, and then it either clicks the OK/Yes button (when `Answer` is set) or closes the form. After that the same tick advances the step machine. It waits for `frmMain1` to have a selected node when `stepNo` is -1. Otherwise it calls `steps(stepNo)()` and increments on True. Once all steps are done it closes the topmost non-main form.

The flaw is reentrancy. A WinForms timer does not raise Tick again while its own Tick handler is still running. If a step triggers a modal message box, that step blocks inside the tick until the box closes, and the only code that closes boxes is in that same timer. So the box stays open until the 120 s deadline, and the assert only reports "run stopped at step N". A second problem is exceptions. An exception thrown from a step escapes the Tick handler, and under Mono that opens a modal error window, which hangs the loop the same way and hides the cause.

I'll move the message-box handling onto its own timer at 200 ms, so it keeps ticking while the step timer is stuck inside a modal call. I'll start it together with the step timer and stop it when the loop exits. That seems simpler than making each step avoid modal calls or run them deferred. I'll also add an `f.Visible` check, because the separate timer now runs constantly and could catch a box form that is being created or has already closed but is still listed in `OpenForms`. That could record an empty message or call Close twice. The step call gets a Try/Catch. On an exception I store it in a local `err` declared next to `stepNo` and set `stepNo = steps.Length`. The existing "done" branch then closes any leftover windows, and the wait loop exits normally instead of running to the deadline.

After `UiThread.Run` returns, I rethrow if `err` is set, wrapping it with "a step failed: " and the full `ToString()` so the stack survives the thread hop. This check goes before the `Assert.True`, because `stepNo` now equals `steps.Length` and the assert would otherwise pass wrongly. Edge cases: a box that appears during the `stepNo = -1` wait or the final cleanup is still handled, because the closer runs for the whole loop. The two handlers both enumerate `OpenForms`, but they run on the same UI thread, so they don't race. They only nest when a step blocks in a modal loop, and then the closer runs inside it.

A test for this should pin down two things. First, a step that calls `MessageBox.Show` and waits for it must complete, with the text appearing in `Messages`. Second, a step that throws must fail the test promptly with the original exception as the inner exception, not a timeout or a false pass. Other callers of `Run` probably need no changes, but tests that expected a timeout message may need another look.